Exporting a note's attachment to a file or to a stream fails: no file is written and no stream is returned. The exported content should match what was stored for the note, so attached documents can be retrieved again.

In both export paths the code runs a second command into `res` and calls `res.Read()`. It then checks and reads a column from `reader`, which is the outer reader, not the one just positioned. It also asks for a column named "data". That outer reader probably does not carry the binary content under that name, so `GetOrdinal` throws, or the wrong row's value is used. The fix is to read everything from `res`: the null check, the byte cast and the `filExt` lookup. The binary column the inner query returns is `imagetext`, so that is the name to use. I will change the file path and the stream path the same way.

I still need to check that the inner select actually returns `imagetext` and `filExt`. If the value is null, nothing should be written and no stream created. A test should import a note with known bytes, including 0 and 255, export it both ways, and assert the bytes and file extension come back exactly.